Two problems in the character preview need fixing. When the player lets go after dragging the model, the rotation freezes partway instead of easing into where the drag was heading. And the render texture the preview makes for its camera is never released when the preview is destroyed, so it leaks each time a preview is torn down. The model should settle smoothly. A texture the preview made itself should be freed. A texture the scene assigned should be left alone.

Right now Update only slerps currentRotation toward targetRotation while isDragging is true. As soon as the mouse is released the smoothing stops, so the model stays wherever the last slerp step left it, short of the target. The fix is to keep interpolating while currentRotation still differs from targetRotation. That way the smoothing finishes after the drag ends. Quaternion's != compares approximately, so the loop should end once the two are close enough, and not run forever on tiny float differences. Snapping to the target on release would also stop the freeze, but it would lose the easing, so I would rather keep it.

On the texture: Start and OnEnable both make a 512x512 RenderTexture, but only when previewCamera.targetTexture is null. A texture already set in the scene belongs to the scene and must not be destroyed. So I will keep a reference to the texture the preview creates and destroy only that one in OnDestroy, after ClearPreview. Both creation sites have to record it. The targetTexture null check means only the first of the two creates a texture. A test should check three things: the rotation reaches the target after the drag ends, a texture the preview created is destroyed with it, and a texture assigned to the camera beforehand survives.